Several test classes each define their own copy of a reflection helper that reads a field (private ones included) off a form or object, and the copies differ slightly in which binding flags they use. The tests should share one field reader so the copies can't drift apart and new tests don't have to write it again.

Today MProTests has its own F<T>, which reads a field with its Any flags (public, non-public, instance). Other test classes have near-identical copies. Some pass a local Any that also includes Static, and others inline public/non-public/instance. One class exposes its copy as internal so other tests can pull it in with using static. The duplication is the problem, and the flag sets already differ between the copies. I'll put a single public F<T> on the Ui helper class using public, non-public, instance and static. That is a superset of every existing variant, so no lookup should break, though a name that matches both a static and an instance field probably still needs a quick check.

MProTests already calls Ui.Click, so Ui is the natural home. I'll add using static SOLLEVO.Tests.Ui to each file and delete the local copies. This matters most in the class whose internal F is picked up by another file through using static; that file needs the Ui import too, or the call won't resolve. MProTests' Menu helper keeps calling F unchanged. Its own Any constant stays, since it is still a local constant and may have other uses. The existing tests compiling and passing is the check. No new test is needed.